The test suite has two separate helpers that run a manifest command through the host and capture its console output. The one in the start tests is hard-wired to framing.xml. The framing tests keep their own near-identical copy so they can load framed_walls.xml, and that copy returns raw text that callers split on '\n'. This duplication invites drift in how output is captured and split. One shared way to run the host on any model in tests/data is wanted, returning the result and its output lines.

Right now StartTests has a private RunHost(command, params int[] selected). It finds the repo root by walking up until it sees ZalvaNex.addin. It redirects Console.Out, calls RevitHost.Program.Run with the addin and a fixed "tests/data/framing.xml", and returns the Result with output split on Environment.NewLine, dropping empty entries. The framing test file has its own Host helper. It does the same redirect, but with a model parameter and Path.Combine(Root, "tests", "data", model). It returns a raw string and hands back the result through an out parameter. Its callers split on '\n', which leaves stray '\r' on Windows and keeps empty lines.

The simplest fix is to widen RunHost rather than keep Host. I'll add a model parameter before the params ids, build the path with separate segments like Host already did, and make it internal so the other test class can call StartTests.RunHost. I'm choosing RunHost over Host because its tuple return and its line splitting are the better shape. The StartsWith checks in the framing test work unchanged on trimmed lines. The Count of changed or deleted lines should also stay the same, probably, since empty entries never matched those prefixes anyway.

Next, both dimension calls in StartTests need "framing.xml" passed in. FrameDefault switches to the shared helper, and its no-selection check reads only Item1. Host can then be deleted. The existing assertions cover the rest: 2 added dimensions with values 12 and 10, the TaskDialog text and Cancelled when nothing is selected, and Cancelled for FrameDefault with no ids.